A Google Play purchase started with no completion callback throws at the point of reporting success. Afterwards the store probably stays stuck rejecting every later purchase as "Purchase already in progress". Separately, loading the catalogue throws when a product title has no "(" suffix. Both should just work.

When a purchase succeeds, the Android manager calls m_CompleteCallback(result) directly. If BeginPurchase was given a null callback, this throws a NullReferenceException. The purchase slot is only freed inside the close callback of the waiting screen, so the throw probably leaves the slot taken and BeginPurchase rejects everything after it. A plain null check before the call is enough. It matches how the Kindle manager is being guarded in both its success and failure paths. I am not reordering the slot release, because the "free on close" design is deliberate.

The catalogue code trims the title with Substring(0, IndexOf('(') - 1). With no "(", IndexOf returns -1, so the length becomes negative and it throws. A "(" at index 0 fails the same way. I only trim when IndexOf('(') > 0 and otherwise keep the title whole.

A test should buy through each store with null callbacks, let the waiting screen close, and then check that the next purchase is not refused as already in progress. A catalogue entry whose title has no parenthesis is worth pinning too.